The property setters and the GetDataValue/SetDataValue methods in DecisionModelNodeCollectionBase use meaningless local names such as flag, flag2, obj2, str and key. A reader cannot tell which boolean controls the property-changed notification and which controls notifying the parent, so reviewing or extending these members is harder than it should be. I want the locals renamed to say what they do, and the redundant temporaries that only hold the upper-cased name folded away. Behaviour must stay exactly the same: the same dirty marking, null handling, notifications and return values.

Each property setter in this class follows one pattern. It may call LoadByKey when CanAutoLoad allows it. It compares the incoming value with the field in _decisionModelNodeBaseData and, if they differ, calls SetDirty and sets a boolean. It then stores the value, or marks the field null when Component.IsEmptyValue is true. Last, if the boolean is set, it calls InternalOnPropertyChanged. The DECISIONMODELNODEKEY setter has two booleans. One, flag, leads to NotifyParent. The other, flag2, leads to InternalOnPropertyChanged. Both are set in the same branch, where IsValid and IsLoaded are also cleared.

The names are the problem. In the key setter, flag is set after flag2, but flag is the one checked first, so anyone reading it has to trace each boolean to its use to know which is which. GetDataValue has the same issue: obj2 holds the return value, and str holds name.ToUpper() only to be switched on once. SetDataValue does the same with key.

I rename by purpose. raisePropertyChangedEvent guards InternalOnPropertyChanged. notifyParent guards NotifyParent. value is the result in GetDataValue. That fits the meaning, and it doesn't clash because GetDataValue takes only name as a parameter. I considered doing more, such as pulling the repeated dirty/null/notify logic into a shared helper or returning directly from each case. I decided against it. The setters are deliberately uniform, so a helper would change their structure and risk subtle ordering differences with the LoadByKey and NotifyParent calls. A rename keeps the control flow identical.

Inlining name.ToUpper() into the switch is safe because str and key are never read again after the switch expression. The case branches still pass the original name, not the upper-cased form, to CanAutoLoad and base.GetDataValue, so that behaviour stays as it is. In the key setter, NotifyParent still runs before InternalOnPropertyChanged, and both booleans are still set together only when the value differs. The comparisons and the null/not-null branches are unchanged.

I need to check that no other local in these scopes is already named value or notifyParent. In a setter, `value` is the implicit parameter, so I don't reuse that name there, only in GetDataValue. The rest of SetDataValue beyond the switch header still uses result and needs no rename. Other collection base classes probably use the same flag pattern, but I'm limiting this to this class. Nothing public changes, so callers are unaffected.

Tests should pin the behaviour down, not the names. Setting DECISIONFORMULA or DECISIONMODEL to a different value should mark the field dirty and raise exactly one property-changed notification. Setting the same value should raise none. Setting DECISIONMODELNODEKEY to a new value should clear IsValid and IsLoaded, notify the parent, and then raise the property-changed notification, in that order. An empty value should leave the field marked null. GetDataValue should work regardless of case and should fall through to the base class for unknown names.